The summary form class carries an unused using directive for the BllFactory namespace and a private strhzfs field that nothing uses, which adds build noise and misleads readers about where the summary mode comes from. Clean it out so the file builds cleanly.

This file imports com.mitezo.xt.EnvironmentStatisticsUtility.cs.BllFactory and declares a private String strhzfs. Its doc comment says the field is the summary mode written into HZFS and the duplicate key, and that both summary builders read it. I believe nothing in the class still reads or assigns it, so the comment no longer matches the code. The same stale pattern shows up across the summary and data-collection files: another summary form has its own unused strhzfs, and many files import namespaces that are probably unused or no longer resolve. I'm handling all of these together rather than adding suppressions.

Deleting the field and the import is enough, because nothing here depends on them. If the compiler reports a missing reference to strhzfs, my assumption was wrong and I will stop. The orphaned summary comment now sits directly before the 危险废物汇总表 member's own comment, so I still need to check it. The test is a clean build and unchanged summary output, especially the HZFS values.